Buckets are not working in the current gameplay setup. A bucket never shows how many balls it still needs. It never tells listeners that a ball entered, so scoring and the UI learn nothing. It never runs its own setup on start. Golden buckets have nowhere on the bucket itself to store their state, and challenge buckets cannot read the theme's bucket colours. Completion also still goes out through an old global event.

Buckets should set themselves up when they appear and display their remaining count, never below zero. They should report each ball entry together with whether the bucket is now filled, and hold their golden settings locally. Trigger colliders placed on child objects should be able to hand balls to the bucket.

Right now BucketBase.Start is empty, so Setup never runs unless some outside code calls it, and UpdateCount has an empty body. The OnUpdatedCount and OnBallEntered events are declared but never raised. When a bucket fills, the code fires GlobalEvent.BucketCompleted with the index before it calls BucketFilled. ChallengeBucket now works with requiredBalls, isGolden, goldenBallDamageMultiplier and map directly on the bucket, so the base class has to provide those fields. It no longer reads them from LevelController data and CanvasController, and progress from LevelController can now come straight from the buckets.

I'll have Start look for a BucketTriggerArea among the children, including inactive ones, when none is assigned. It then calls Setup and then UpdateCount, so every subclass sets its own requiredBalls before the first number is shown. UpdateCount sends the value max(0, requiredBalls − balls.Count) as a string, so an overfilled bucket reads zero instead of a negative number. OnBallEnter raises OnBallEntered(IsFilled(), this) right after the count updates, and I'm dropping the global BucketCompleted call. Listeners that need to know about completion now subscribe per bucket. Other places that relied on the global event probably still need a look. For map, I'll use the visual controller's current preset when one exists. Otherwise I'll lazily create one default VisualPreset, shared statically, so the material code never hits a null reference in a scene that has no controller.

The trigger area passes balls through TriggerEnterExternal and TriggerExitExternal. These call OnBallEnter or OnBallExit and then tell the ball through EnteredBucket or LeftBucket. That way the child collider doesn't need to know anything about bucket internals. Tests should check four things: the count string never goes negative, OnBallEntered reports true exactly on the ball that fills the bucket, Setup runs once from Start, and a golden challenge bucket ends up with its requiredBalls multiplied.